The connection pool class guards all of its shared state with a lock object whose name says it is only for loading. In practice that same lock is taken by Checkin, Checkout, KillConnection and Dispose as well as Load, so the name misleads anyone reading or changing the code. The lock's name should describe what it actually protects, the pool as a whole. How the class behaves should stay exactly the same.

Right now a single static readonly object, _lockForLoad, serialises every operation that touches the pool's shared state. Load uses it for its double-checked initialisation: a quick _isLoaded test outside the lock, then the same test again inside. Checkin, the Checkout retry loop, KillConnection (called from the checkout timer) and Dispose all lock on it too, before they read or write _isLoaded, _isDisposed and _connections. Because the name suggests it covers only loading, a maintainer could reasonably conclude that a separate lock is needed for checkin or checkout, or that those paths are unsynchronised. Either conclusion is wrong, and acting on it could introduce a second lock and real deadlock or race risks.

I am renaming the field to _lockForPool and updating all five lock sites. I am not splitting it into several finer-grained locks. Every one of these methods reads or mutates the same flags and the same collection, so one lock is the correct design, and only the name is wrong. The rename is private and static, so nothing outside the class should be affected, though a project-wide search for the old name is still worthwhile in case reflection or comments refer to it. Behaviour does not change, so no new test is strictly required. The existing tests for load, checkout, checkin, timeout-driven kill and dispose should keep passing unchanged.